In the article form's FENBETO data tab, a date-type feature shows a date text box next to a date picker. Choosing a date in the picker is meant to fill that feature's text box. Today it does not do so reliably, so the picked date can be lost when the user confirms the dialog. Picking a date should always fill the feature's text box with that date, for example 01.03.2026, so the value is saved with the article.

When the form builds the controls for a date feature, it adds a text box (dtxbMerkmal) and a picker (dtpMerkmal) to scHMM_MeMM.Panel1. The picker has one handler, dtpTextChanged, and it is bound to the picker's TextChanged event. The Leave handlers sit on the date text box. The code assumes that a new date in the picker always raises TextChanged. For a DateTimePicker that event is probably not a dependable sign that the value has changed, so the copy into the text box does not always run.

The change I want is small. I will keep dtpTextChanged as it is and bind it to ValueChanged, which the picker raises whenever its Value changes. That covers a pick in the drop-down and also a Value set in code, which is how the test drives it. The existing comment still holds, since the picker keeps a single handler. The handler's signature fits either event. I still need to check that it reads the picker's Value or Text and formats it the way the text box expects. One edge case is that setting the same date again raises no ValueChanged, but then there is nothing new to copy.

In the test I add a third meta row for FENBETO 1. It is feature '3' with BoxTyp 8, which I expect to be the date box type. I then find the controls dtp_3 and dtxb_3 in tcStammdaten, set the picker to 1 March 2026, and assert that the text box reads "01.03.2026" before OK is clicked. That check depends on the date format the form writes, which still needs a look.